CreateAuswertungBuchung in the Prognose services stores a newly built AuswertungBuchung in a local variable only to return it on the next line. This redundant temporary clutters the method. It should return the object directly, with identical behaviour, matching similar tidy-ups across the Prognose and budget code.

Today CreateAuswertungBuchung builds an AuswertungBuchung with an object initializer, copying fields such as Adresse, AdresseID, Empfaenger and a Verwendungszweck prefixed with "Statische Prognose: " from the vorlage. It assigns the result to a local named buchung and returns it. The local adds nothing: it is not inspected, modified or logged in between. So I return the initializer expression directly. This is the same kind of cleanup being done in the related spots: CalcGebuchtAsDecimal returning the Sum directly, the Stand/StandHauswaehrung zero assignments, and the awaited InternalGetPrognoseAsync result in GetPrognoseAsync.

The initializer body stays exactly as it is, so every property assignment and its evaluation order are unchanged, including the null-conditional on vorlage.Adresse. There are no edge cases beyond that and no callers to touch. No new test is strictly needed. If one exists or is added, it should check that the returned booking still carries the copied vorlage fields and the prefixed Verwendungszweck.